After pressing 新規 (New) on the report editor, the next report does not start with an empty set of links. Saving it stores stale VID links carried over from the report edited before. New reports should begin with no links, so that only the variables picked for them are saved and the earlier report stays as it was.

In the report form's reset_all, init_dgvVar() clears the variable grid, but the L_vid_count counter that tracks how many VIDs are linked is not reset. It probably drives how many entries the OK path writes. The event and trace forms seem to have the same gap with their counters (L_rpid_count, L_vid_count). So after 新規 the counter keeps its old value, and the next save probably writes more links than the grid now holds. I want to zero the counter next to the grid init rather than recount rows at save time. That keeps reset_all the single place that puts the form back to a clean state.

The test extends the existing report scenario. After RP_A is saved as 101, it clicks btnNew and enters 103/RP_B. It links one VID with btnReplace and clicks OK, expecting no errors. It then asserts that 103 stores only "RP_B 1001 flag=0". It also asserts that 101 still reads "RP_A 1002,3001,2003 flag=0", so the earlier report is untouched. The event and trace tests get the same check.